When the data grid runs under Mono, the counter labels (such as the sum of the selected cells) often go stale. This happens after select-all or after dragging a selection, because they do not refresh. The counters should show the current selection whatever way it was made, on every platform.

Right now UpdateCounters handles only the grid's SelectionChanged, CurrentCellChanged and DataBindingComplete events. It rebuilds every counter from dgvDataGrid.SelectedCells. This includes the Sum over cells that are numeric and not DBNull. Under Mono, some ways of selecting raise none of these events. Select-all is one and a mouse drag is another. The labels then keep the old values. The fix is to also recompute when the mouse or a key is released, by adding dgvDataGrid.MouseUp and dgvDataGrid.KeyUp to the Handles clause.

The method has no parameters, so VB's relaxed delegates let it attach to these events without a new signature. I also update the doc comment to say why the extra events are there. Running it more often is harmless. It only reads the selection and rewrites labels, and it still exits early when strLanguage_DataGridView is Nothing. A test should check that Ctrl+A and a drag selection both leave the counters matching SelectedCells.